The configuration code no longer builds against the paragraph formatting layer. The alignment, line-spacing and upper-case enums there now use different member names, and `Formatting_ElementStructure` sits in a different namespace. Defaults and settings-application logic still use the old names. The configuration should compile again with the same behaviour: justified 11 pt Times New Roman documents, and alignment only applied when it is set.

Today the built-in default settings create a `Formatting_Document` with font size 11, "Times New Roman", `AlignmentType.Justify` and a `Paragraph_LineSpacingRule` of `SpacingType.Auto`. Both property-application methods, including `SetUnitProperties`, copy `s.Alignment` onto `sEl.Paragraph_Alignment.Type` only when it differs from `AlignmentType.Undefined`. The enums have been reworked in the paragraph layer. Alignment members are now lower-case: `justified`, `left`, `center`, with `none` as the unset sentinel. Spacing uses names like `One` and `OneAndHalf`, and `UpperCaseType` uses `none` and `all`. So every reference here to the old members breaks.

I'm doing a straight rename rather than adding aliases or conversion shims. Keeping two vocabularies would only spread confusion, and the designer files and element defaults are moving to the new names too. The one mapping I'm least sure of is the document default line spacing. I'm using `SpacingType.None`, which I take to stand where `Auto` did, but I still need to check how `None` is interpreted when the rule is applied. The sentinel matters as well: `none` must really mean "unset" so that elements without an explicit alignment keep their existing one. A test should confirm the default document still comes out justified, and that an element with `none` alignment leaves the target paragraph's alignment untouched.